Reading this property opens a service handle and closes it by its raw value, while the wrapper object that owns the handle is left to close it again later. That can close the handle twice and hit an unrelated handle. Each read should release the handle exactly once.

Today the getter reads ServiceHandle, takes the raw pointer with DangerousGetHandle, and in the finally block passes that pointer to NativeMethods.CloseServiceHandle when it is non-zero. ServiceHandle is a SafeHandle, so the wrapper still thinks it owns the handle. When it is disposed or finalized, it will probably call its own release on a value that is already closed. By then that value may have been reused for a different handle. Closing by hand also leaves the handle open if DangerousGetHandle itself throws after ServiceHandle returns.

I will keep a reference to the SafeHandle and dispose it in the finally block instead of closing the raw pointer. Dispose releases the handle once and marks the wrapper closed, so a later finalizer does nothing. The raw pointer is still needed for the native query calls, so I keep it for those and only change who releases it. If ServiceHandle throws, the reference stays null and there is nothing to dispose. A test should read the property several times in a row and force finalization between reads. Every read should return correct data, and no close error or stray handle should show up.